For a contract paid twice a month, the employer's PVF on the second half of the month comes out wrong whenever the employer's PVF percent differs from the employee's. For example, with 3 % from the employee and 5 % from the employer, the month's total employer contribution ends up held to the employee's 3 %. The employer should pay its own percent of the whole month's PVF income, less what the first half already took. Pension contributions on such contracts are currently understated, and this is only visible when the two percents differ.

When a timesheet is processed and its EmployerPVF is still null, the code computes two figures. The first is the timesheet's own employer PVF: its PVFIncome divided by 100 and multiplied by _employerPvfPercent. The second is a month-level figure, tempEmployerPvf, built from pvfIncomeThisMonth. The comment above the block already says employer PVF uses the employer percent. The month-level figure, though, multiplies by PVFPercent, which is probably the employee's percent. That figure presumably acts as the month's ceiling, with what earlier timesheets of the month already paid taken off it. So for a second half-month the employer's total is held to the employee's rate.

With equal percents the two rates agree and nothing shows. That likely explains why it went unnoticed: the test helper gives every contract 3 % from both sides. With 3 % and 5 % on a 20,000 month, the ceiling becomes 600 instead of 1,000. After the first half's 500 is taken off, the second half gets about 100 when it should get 500.

The fix is to use _employerPvfPercent for tempEmployerPvf too, so the per-timesheet amount and the month limit come from the same percent. I could instead read the employer amount off the contract deduction again at this point. But _employerPvfPercent already holds that value and feeds the per-timesheet line, and two sources for one percent is exactly how this bug happened. The rest of the block should stay as it is: a preset EmployerPVF is kept, the IsRoundOffProvidentFund branch follows, and the result is never stored negative. I should still check whether anything else in the month-limit logic leans on PVFPercent where it means the employer's share. The employee side of the same logic is correctly on PVFPercent and must not move.

The test helper needs two new optional arguments. One is the payment schedule, so I can build a "bi-monthly" contract. The other is the employer's PVF percent. The defaults stay "monthly" and 3, so every existing call builds the same contract as today and the existing tests keep their meaning.

The new test sets up a client and an employee on 20,000, bi-monthly, with employer PVF at 5. Then it inserts two timesheets for one month. The first is dated the 15th, already paid, with PVFIncome 10,000, PVF 300 and EmployerPVF 500, all given outright. The second is dated the 30th and unpaid, with PayRateOnshore 10,000, OTRate 200, 15 days worked and no absences. It runs the ProcessPayroll step and expects exactly the message "Information: 1 payroll(s) processed.", which confirms only the unpaid half was touched.

The test then reads the unpaid timesheet back and asserts PVF 300 and EmployerPVF 500. The month's 20,000 gives 600 from the employee and 1,000 from the employer, less the first half's 300 and 500. Checking both values in one assertion pins down two things: the employer side now follows its own percent, and the employee side still follows 3 %. Using a fresh random tag for the client and employee codes keeps this data apart from other tests in the same database.